The UIA advanced-options panel for SQL Server still reads its settings through the old parameter keys: the composite-index column limits and default, and the "recommend clustered indexes" flag. These are now meant to go through the SQL Server UIA-prefixed key names, the same convention the other UIA settings (goal check states, debug balanced cost, workload report summary) are moving to. The panel should take its bounds, defaults and the clustered-index choice from those keys, in both the initial setup and the reset to defaults. Until then the panel and the rest of the UIA settings disagree on where these values live.

Today the constructor of this panel returns early at design time. Otherwise it sets the composite-column spin edit's MinValue and MaxValue from TParaBase.SSParameterKey.MIN_COMPOSITE_COLUMN and MAX_COMPOSITE_COLUMN, and the number-of-indexes bounds from MIN_RECOMMEND and MAX_RECOMMEND. It then sets the clustered-index checkbox from INI_RECOMMEND_CLUSTERED_INDEX. Default() fills the composite-column value from INI_MAX_COMPOSITE_COLUMN and copies it straight into FAdvancedOption.MaxLenCompositeIndex, because the change handler skips the copy while UserChanging is false. It handles the index count the same way, and it reads the clustered flag again from INI_RECOMMEND_CLUSTERED_INDEX.

The keys are being renamed across the SQL Server UIA settings. The neighbouring settings code switches from db_debug_balanceCost, the db_Goal*CheckState keys and UIAWorkloadReport_ShowWorkloadSummary to SSUIA-prefixed names. For this panel that means SSUIAMinCompositeIndexSize, SSUIAMaxCompositeIndexSize, SSUIADefaultCompositeIndexSize and SSUIARecomendClusteredIndexes. The last one keeps the existing "Recomend" spelling, which matches the checkbox name, so I have to use it exactly as the enum spells it. MIN_RECOMMEND, MAX_RECOMMEND and INI_MAX_RECOMMEND keep their current names in this file, so the index-count lines stay as they are.

I am swapping the key identifiers and not adding a mapping or fallback layer. The call shapes stay the same: GetIntParameterValue, GetBolParameterValue and the surrounding assignments are unchanged, so the panel's behaviour only depends on what the new keys hold. A fallback would keep two names alive for one setting and hide mistakes. Whether the renamed keys carry the same stored values and defaults as the old ones still needs a look in TParaBase and the preference store. The clustered flag is read in two places, the constructor and Default(), and both must use the new key. If only one changed, the initial state and the reset state would come from different sources.

The using for ZenmeMex.SQLSvr.Domain.Svc can go if nothing left in the file needs it. TParaBase appears to come from ZenmeMex.Preferences, so I need to confirm this before dropping it. Every other reference to the old enum members across the project also has to move, and I have to check that the old members are gone or unused. A build will catch any stragglers.

A test should pin down three things. After construction, outside design time, the composite spin edit's bounds equal the values stored under the new min and max keys. Default() sets both the spin edit and FAdvancedOption.MaxLenCompositeIndex from the default-size key. The clustered checkbox and FAdvancedOption.RecommendClusteredIndexes follow the renamed clustered key in both the constructor and Default(). It should also check that the index-count bounds still come from their unchanged keys.